The SOAP service process editor's view model is full of redundant casts. `ModelDefinition` is cast to `IWebServiceProcessDefinition` before reading `ServiceReference` or `ServiceAddressProcessReference`. Each parameter list editor is cast to generic editor interfaces before `AvailableTypes` is set or `Refresh` is called. The same pattern appears across other editors. These casts hide which types are actually in play. They make simple property access hard to read and could mask a real type mismatch. I want them gone, with identical behavior for selecting a service address, changing the service reference, refreshing parameter editors and navigating to the owner model.

Today `SelectedServiceAddress` and `ServiceReference` read and write through `((IWebServiceProcessDefinition)ModelDefinition)`, and so does `NavigateToOwnerModel`. The loop that refreshes parameter editors enumerates views with `OfType<ISoapParameterListEditorViewModel>()`. It then casts each one to `IParameterListEditorViewModel<ISoapServiceProcessDefinition>` and `IModelEditorComponentViewModel<ISoapServiceProcessDefinition>`. All of these look like upcasts. `ModelDefinition` is probably typed as `ISoapServiceProcessDefinition`, which probably derives from `IWebServiceProcessDefinition`. `ISoapParameterListEditorViewModel` probably inherits both generic editor interfaces. If so, the casts add noise and a theoretical `InvalidCastException` path, but no behavior.

The plan is to access the members directly on the declared type and let the compiler check the relationship. I won't swap in `as` casts or helper accessors, because both keep the indirection and make the real types harder to see. The risk is with explicit casts that are doing real work. One case is resolving an ambiguous member inherited from two base interfaces. Another is reaching an explicitly implemented member on a concrete class. In either case, removing the cast fails to compile rather than silently changing semantics, so the build is the first check.

I need to confirm that `ServiceReference` resolves to one member on the declared type, because the setter assigns an `ISoapServiceReferenceDefinition` to it. I also need to confirm that `editor.Refresh(ModelDefinition)` binds to the same overload as before. The same cleanup applies in the other view models, node editors and explorer code that cast to service base interfaces, `IProcessNodeViewModel`, `INamespaceProvider` or `ICloneable`. The REST editor's clone calls keep their outer cast to `IRestServiceProcessDefinition`, since `Clone()` probably returns `object`.

Tests should pin down the following:
- Setting a non-null address starts the description fetch.
- Changing the reference refreshes the available addresses.
- Parameter editors receive `AvailableTypes` and are refreshed with the current definition.